On the MSP device the offline-messages plugin adds nothing the user can reach. The plugin hangs its menu (fetch, delete, and the auto/manual fetch choice) under a button on the main toolbar, but the MSP window has no toolbar. Its ICQ menu is built from a keyed set of connect-menu entries instead. MSP users therefore cannot fetch or delete offline messages, or switch fetch mode. The same menu should appear in the MSP ICQ menu, placed the way the ICQ plugin's own entries are. On other devices the menu should stay under the toolbar button as it is today.

CreateOffMessMenu walks Global.MainToolBar.Buttons and casts each button to gsToolBarButton. When it reaches the matching button, it may add a "-" separator to that button's drop-down menu. It then builds the offline-messages submenu in place. The submenu holds GetOM, DelOM, a separator, AutoGet and ManualGet. The AutoRequest setting decides which mode item is checked and whether GetOM is enabled. The loop then breaks. Everything depends on the toolbar. On MSP the ICQ menu comes from Global.ConnectMenu entries keyed "ICQ0" through "ICQ31", so the submenu never reaches anything the user sees.

I will add a branch at the start of CreateOffMessMenu for Global.RunningDevice == "MSP". It counts up from zero until it finds the first "ICQ" + n key that ConnectMenu does not already contain, adds the submenu under that key, and returns. The toolbar loop is not touched on that path. This follows how IcqPlugin places its own items, so plugin entries land after the protocol's entries in key order. I considered finding a parent item inside ConnectMenu and nesting the submenu under it, the way the toolbar path nests under a button. But the MSP menu is keyed flat by index. Using the next free slot is the simplest approach that keeps each entry's order stable.

So that both paths build the same submenu, I will move its construction into a private helper that returns the top GSMenuItem. The toolbar path then adds the returned item to the button's drop-down, and the MSP path stores it in ConnectMenu. The helper still assigns the GetOM, AutoGet and ManualGet fields, because AutoGet_Click and ManualGet_Click update them afterwards. The AutoRequest initialisation moves with it unchanged, so the check marks and GetOM's enabled state start correct on both devices.

On separators: when the first free key is exactly 14, I put a "-" item there and move the submenu to 15. That probably marks the gap between the ICQ plugin's own entries and the plugin entries. Whichever plugin loads first at that point supplies the separator, and later plugins find 14 taken and do not repeat it. The key range named is ICQ0 to ICQ31. If enough entries pile up that the next free index passes 31, the item probably will not be read. That range needs a look if more plugins start using it. The local `menu` variable is not used on the MSP path, which is harmless.

The same change has to go into PassChng and SearchEm, each with its own submenu helper and the same free-key and separator logic. All three then behave alike, and whichever loads first sets the separator. Load order among them decides the final order of entries. No ordering is required, but it is worth checking how the MSP window reads the keys.

A test should run with RunningDevice set to "MSP" and ConnectMenu prefilled. With keys 0 to 13 present, the result should be a separator at ICQ14 and the submenu at ICQ15. With some other count, the submenu should land at the first free key and no separator should be added. The submenu should contain its five items in order. Its initial state should follow AutoRequest: AutoGet checked and GetOM disabled when auto is on, ManualGet checked otherwise. With any other device value, the toolbar button's drop-down should receive the same submenu, and ConnectMenu should not change.